In battle, a card drag can get stuck. If the player starts dragging a card and the cursor moves over a scene button during the drag, or a joker choice begins, the release is never processed. Once a drag begins, it should always finish cleanly on mouse release, whatever the cursor passes over.

The per-frame input handler in BattleHandView runs its early exits in a fixed order. After an earlier guard, it checks IsPointerOverSceneButton, then the waitingForJokerChoice state (which calls ClearHover), and only after those does it reach the `draggedBinding != null` branch that calls UpdateDrag. The comment on that branch already says a drag should own input until release, but the code does not honor it. Any of the earlier guards can return before UpdateDrag runs. If the mouse is released over a button, the release frame is lost and the card stays attached to the cursor. The same happens if a joker choice opens mid-drag.

The fix is to move the drag branch above the scene-button and joker checks, so UpdateDrag always sees the cursor position and LeftReleasedThisFrame. I'm not changing the checks themselves, because new presses and hover should still be blocked by buttons and joker choice. Whatever sits above the moved branch still runs first, so I should confirm it can't strand a drag. The result of dropping a card while a joker choice is pending is settled inside UpdateDrag, and that still needs a look. A test should start a drag, release over a SceneButton2D, and assert that draggedBinding is cleared.